Copying a sensitive value to the clipboard places it in Windows clipboard history and exposes it to clipboard monitors, where it stays after the 60-second clear. Sensitive copies should stay out of history and monitors, and still be cleared after 60 seconds.

Right now every copy goes through System.Windows.Clipboard.SetText. When the value is sensitive, the code then awaits a 60-second Task.Delay. After that it clears the clipboard only if it still holds exactly that text, compared ordinally. The clear only touches the live clipboard. SetText has already published plain text that clipboard history and any monitoring tool can record. That copy survives the Clear call, so the timed clear does less than it appears to.

I plan to move the sensitive path into one helper, Views.SensitiveClipboard.CopyAsync. It should put the text on the clipboard together with the extra formats Windows reads to leave content out of history and monitor processing. It then keeps the same 60-second, ordinal-match clear. Plain SetText cannot attach those formats, so a helper that builds the data object is needed rather than a tweak at this call site. Other sensitive copy paths probably need the same helper, which I still have to check. The non-sensitive branch keeps calling SetText, and failures still reach the existing catch. Tests should pin three things: the exclusion formats are present on a sensitive copy, a value the user has since replaced is not cleared, and plain copies are untouched.